Every COM event provider class exposes a public, parameterless method named Finalize that only Dispose uses. The name is easily confused with the runtime finalizer and draws compiler warnings. The cleanup should stay internal to each class and have an unambiguous name.

Today each event provider declares a public void Finalize(). Inside a lock on this and a try block, it releases the connection point state (checking m_ConnectionPoint against null first). Dispose calls it and then GC.SuppressFinalize. A method with that signature collides by name with the finalizer the runtime and readers expect. The compiler probably warns that it can interfere with destructor invocation, and the name hides that it does plain sink cleanup. Because it is public, outside code can call it directly and skip Dispose.

I am renaming it to a private ReleaseEventSinks in every provider, including the sibling files, and updating each Dispose. I am not turning it into a real destructor, because that would change lifetime behavior. No call sites of Finalize on these types exist beyond Dispose, so going private breaks none. A test should check that Dispose still detaches the sinks and that no public Finalize remains.